The compressor/limiter response graphs in the control console draw their axis titles and tick numbers at a fixed text size, and the input/output graph also reserves a fixed strip at the bottom for the input-axis labels. On displays or layouts where that size is wrong, the labels crowd or overflow the plot, and nothing can be adjusted short of editing the drawing code. I want the label text size and the bottom border of the graph to follow one shared setting across the graph controls, so they can be tuned together and stay consistent.

The input/output graph's render routine builds every piece of text but one with a literal 14 for the size. That covers the "Input dB" and "Output dB" axis titles, the numbers under the X ticks, and the numbers beside the Y ticks. The "Threshold" legend is the one exception and is drawn at 10. The plot height, pgHeightInLogical, is the rounded Max.Y minus a literal 55, which carves out room at the bottom. InputAxisY is then placed 5 below that. The sibling graph controls repeat the same literal 14 for their axis titles and tick labels. One of them already offsets its Y tick labels by fontSize / 2 while still passing 14 as the size. That mismatch shows the magic number has drifted away from the value the layout math assumes.

The cause is duplicated constants, not a single wrong value. Each call site owns its own 14 and its own 55, so changing the look means hunting down every occurrence. It also risks the positions and sizes disagreeing. I'll replace each text-size literal with fontSize and the 55 with Borderwidth, and do the same in the other graph controls. That way one knob drives all of them.

The code suggests other routes, and I'm not taking them. I could compute sizes from ActualHeight, or measure each FormattedText and lay out from its extents. Either would change the visual layout and the tick positions, so it's a much larger behavioural change. Keeping the existing coordinates and only lifting the literals into shared values keeps the rendering the same whenever those values equal the old literals. Whether they do depends on how fontSize and Borderwidth are initialised, and I still need to check that. I'm also leaving the 10-point "Threshold" legend alone, because it was deliberately smaller.

Several offsets are still tied to the old size. These are the -7 on the Y tick label position, the Max.Y - 28 for the X title, and the -midPoint - 28 under the rotation. If fontSize moves far from 14, the Y tick numbers will sit off-centre and the titles may clip. The sibling control's fontSize / 2 is the better pattern, so these probably want the same treatment in a follow-up. A Borderwidth large enough that pgHeightInLogical goes near zero or negative would also collapse the plot. The X axis title's font family reads "Segoe UIn", which is unclear, and probably falls back to a default font.

For tests, I'd render the control to a DrawingVisual with fontSize and Borderwidth set to 14 and 55. The text positions and the plot rectangle should match what the hard-coded version produced. A second check should change fontSize and confirm that every axis title and tick label picks it up, while the legend stays at 10. A third should change Borderwidth and confirm that pgHeightInLogical, and hence InputAxisY, shift by exactly the difference.